The host registers only a single hand-made Burn rune, and its spell info manager carries no stats rows. The spells and other runes the game code names are missing, so those spells and runes cannot be cast or loaded. Every one should be present with working stats.

Right now `Register` adds the save manager and one Burn rune at "Items/Runes/Burn", built inline with a hardcoded id, name and Fire element. `InfoManagers` returns a bare `So<SpellInfoManager>("SpellInfoManager")` with nothing in it, so no spell finds its stats row. I am moving runes into their own partial (`RegisterRunes`, which builds each status rune with its effect prefab) and spells into another (`RegisterSpells`, which fills `spellStats`). `InfoManagers` will then call a `SpellInfo()` helper that hands those rows to the manager. The inline Burn has to go, or Burn would be registered twice with two different setups. I still need to check where the new register methods get called.

Ids are the risky part. Spells get a name-derived id from `Id`. I need to check which id `StatusRune` gives Burn, because if it differs from the old hardcoded one, saves holding that id may no longer find it. `SpellInfo()` must run after `RegisterSpells`, or its list is empty. A test should check that each registered spell has a stats row, that Burn is registered exactly once with a Fire element, and that its id stays the same across boots.